This scripting task file only imports a narrow set of namespaces. Code that depends on the cross-section component, its scantling interface and commands, the shared ship-rules commands, the BRIX rules interop runtime, the Nauticus basis core, the prescriptive-calc rule service and the scripting write-data classes cannot resolve those types without full qualification. The file should see these namespaces directly, as the related script files around it are being updated to do.

Right now the file's namespace block imports the BRIX rules runtime, the message handler, the Nauticus hull basis, hull model and CSIS model, the panel calc component and the MELVENIX_RV5 rule interfaces. The only link to the scripting write-data classes is the Err alias for ErrorsAndWarnings. Code that uses types from the cross-section component or its scantling interface and commands, the shared ship-rules commands, the interop runtime, basis core, the rule service error types, or the prescriptive-calc rule service and its interface namespace has nothing to resolve against.

Several sibling script files are gaining similar imports, such as the shared commands namespace and basis core. So I will add using directives inside the namespace instead of spelling out long qualified names at each use. I also need to import ScriptingWriteDataClasses in full alongside the existing Err alias. The risk is an ambiguous type name across the new namespaces, or a namespace that does not exist in the referenced assemblies. The check that matters is that the file compiles cleanly with no ambiguity errors, and that it resolves the same way as its siblings.